TypeHelper.IsTuple and IsValueTuple return false for open generic tuple types such as the Tuple`2 or ValueTuple`3 definitions. Code that asks "is this a tuple type?" about a generic type definition gets a wrong answer. Any System.Tuple or System.ValueTuple arity should be recognized, whether open or closed.

Right now both checks go through IsClosedGenericOf. It requires type.IsGenericType and also !type.IsGenericTypeDefinition before comparing the generic definition's FullName against the "System.Tuple`" or "System.ValueTuple`" prefix with an ordinal StartsWith. That extra condition deliberately excludes open definitions like typeof(Tuple<,>), so callers working with definitions get false. Dropping that condition is enough: GetGenericTypeDefinition on a definition returns itself, and its FullName still carries the prefix. I'll rename the helper to IsGenericOf and update the doc comments so they no longer promise "closed".

I keep the name-prefix comparison rather than listing each arity's typeof, so the check stays arity-agnostic. I still need to review callers that may have relied on the closed-only behaviour, for example code that then reads generic arguments expecting concrete types. Tests should cover an open Tuple<,> and ValueTuple<,,> returning true. Closed tuples must stay true, and non-tuple generics such as List<> must stay false.